The currency order search checks its access codes with ClassSettings.CheckAccessUser, but EnumAccess_Users has no explicit values, so its eight modes default to 0–7. Those numbers clash with other rights and events. Each mode needs its own fixed id, matching the event seed rows.

Right now EnumAccess_Users declares its eight members (ConstingMoneyFactor through Report_Facture) without values. The comment says nothing fixes their numbers, so they get 0 to 7 in declaration order. Those small numbers are very likely used by other rights and events; the production order print is 66, for example. A check against one of these modes could therefore land on an unrelated right. Reordering or adding a member would also quietly shift every code after it.

I'm giving each member a fixed id in the 2137–2144 block, in the current order, and the event seed rows need to carry the same ids. Relying on the default numbering is exactly the problem, so it's no fix. I'll rewrite the summary comment to record the range, as the other enums do. A test should check that the eight values are 2137–2144 and that none repeats an id used by another access enum, such as 2083, 2100, 2149 or the 2009–2017 block. It should also check that every one has a matching seed row.